The geometry type enumeration now calls its catch-all member `free` instead of `none`, and its single-foundation member `Foundation` instead of `singleFoundation`. The 3D part dialog still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before. With a fixed type, the combo box is preselected and locked, defaults are filled per type, and the follow-up panel or pit dialog opens. With the catch-all type, the user chooses freely.

The constructor checks `partType` against the catch-all member. For any other value, it sets `comboPartType.SelectedIndex` to the enum's integer value and disables the combo. A later branch fills defaults such as "STB-Einzelfundament" for the single-foundation case. After `create()`, the code looks at `partTypeLocal`. For a wall it opens the panel dialog with `xCtrlPanels`. For a single foundation it opens the "Baugrube" dialog with `xCtrlBucket`. Because the members were renamed, every reference to `none` and `singleFoundation` breaks. The fix is a direct swap to `free` and `Foundation` at each spot, and the comments that name these members get the same update so they stay accurate.

Nothing else in this file should change. I leave the logic alone because this is only a rename. The one thing a rename could quietly break is the cast to `SelectedIndex`, which depends on wall being 0, column 1 and foundation 2 in the same order as the combo items. I still need to check that the renamed enum keeps those integer values. If the catch-all member moved to a low value, the preselection would pick the wrong item. A test should open the dialog with each type. Wall, column and foundation should each select their own combo index with the combo disabled. `free` should leave the combo enabled and open neither follow-up dialog.